When a player clears every quest, the game should hand out three fresh quests. Each should carry the text of the quest it is based on and stay selected after a restart. Nothing checks this today, so a regression would leave a finished player with blank or missing quests.

Clearing everything goes through ChallengeMgr.Inst.CompleteChallenges and then CheckAllClearChallenges. The new picks land in GLOBAL.iSelectChallengeList. The ids suggest a clone scheme: a clone sits at 10000 or above, and id % 10000 points back to its base entry in JsonParser.ArrChallengeConfig. I want a boot-level test that pins this from the outside, not one that reaches into how the clones are built. The test should check that there are exactly three picks, that every pick is a clone id, and that each clone's description equals its base quest's description.

The tricky case is a restart. Clones probably exist only because they are added to the config at runtime. So after starting the player again, I need to check that the selected list is unchanged and that every id still resolves in ArrChallengeConfig. Otherwise the quest screen would look up entries that no longer exist.